The tests start the replacement DBCollector server in three different ways. The shared fixture starts it on a free port with the example seed. The J25 tests keep their own copy that changes the seed first. The sync job tests keep a third copy that picks a port in advance and can stop and restart the server to simulate an outage. These copies have drifted apart: they wait for readiness differently and handle ports differently. I want one way to run the server for every test, with a changed seed and a stop/start outage on the same port and store both supported.

The sync job tests define their own nested Server class. To pick a port, it opens a TcpListener on loopback port 0, reads the port it was given, and closes it. It then launches the server dll, which it finds through the DBCollectorServer assembly metadata, with that fixed port, a store and a files folder. To know when the server is up, it polls GET rows/OPERATOR every 250 ms for up to 60 seconds, unless the process exits first. Stop kills the process tree and waits up to 10 seconds. Start can then be called again on the same port and folder, and that is how the J27 outage is made. Separately, OneMinuteLimitServer repeats the launch code with a rewritten seed.json. It starts on port 0 and reads the address from the "Now listening on: " line, with a 60-second limit.

The port probe has a gap. Between probe.Stop() and the server binding, nothing holds the port, so another process can take it. Having three launch paths also means three places to fix whenever the server's command line changes. The shared ServerFixture already has the better approach: it asks the server for port 0 and takes the real address from its output. But the fixture is sealed, its process field is readonly, and BaseUrl is get-only. It can only start once, and only with the example seed.

My plan is to make ServerFixture the single launcher and open it up. It stays a public class, but no longer sealed. A protected constructor takes an Action<JObject> that edits a copy of the example seed. The fixture writes that copy into its own folder and passes it with --seed. The public parameterless constructor passes null. Start becomes a public method. On the first call BaseUrl is still null, so the port is 0 and the server picks one. On later calls the port comes from the existing BaseUrl, so a restart after Stop binds the same port with the same store.db3 and files folder. This is also why BaseUrl needs a private setter and the process field cannot be readonly. The dll lookup can become a static field, since every Start needs it.

I prefer this to keeping the probe-then-bind approach in the fixture. The port is only fixed once the server really holds it, and the restart reuses a port that the same server just released. OneMinuteLimitServer becomes a subclass that passes its seed edit: the PROFILE_DATA rows with ID_DATA_TYPE 10283 get VALUE "1". Everything else in that class goes away, including its own Dispose and DBCollectorUrl.

For the sync tests, the nested class and the DBCollectorUrl property go away. LoggedIn and the exception test use server.DBCollectorUrl, and the header comment now says the outage happens on the same port and store. If these tests still read rows or post through the server, the fixture needs equivalent Get and Post helpers, and I still need to check that. I also need to confirm two edge cases. First, that passing --seed again on restart does not reseed an existing store. Second, that a restart still waits for the listening line, so a test cannot race a server that is not up yet.

The tests that should pin this down are the existing ones. The J27 outage must keep what was queued across Stop and Start and deliver it once the server is back, and BaseUrl must be unchanged after the restart. The J25 tests must still see the one-minute limit through the changed seed. The plain fixture users should behave as they did before.